Roughly ten forms each hand-build the same insert command so that a newly saved row gets back the identity UID the server assigned. The copies differ only slightly, in table name and in whether they read back the whole row or just UID. This should be one shared way of doing it, so the forms cannot drift apart.

In this form's setup, the insert command is a clone of the SqlCommandBuilder's insert. It has "; SELECT * FROM REPORT_HEADER WHERE UID = SCOPE_IDENTITY()" appended and UpdatedRowSource set to FirstReturnedRecord, so tblData picks up the server's UID. The clone matters because the builder rewrites its own command. frmPatient and frmGuarantor do the same with SELECT *. The insurance, address, provider, fee-schedule and other forms select only UID. I am moving those three lines into one helper, InsertReadingBack, which takes the builder, the table name and an optional column list. The column list defaults to UID, and this form passes "*".

The helper has to keep cloning, append the same SCOPE_IDENTITY read-back and set FirstReturnedRecord. Otherwise the builder would overwrite the command at the next Update, or the new UID would never reach the row. A test should insert a REPORT_HEADER row through da.Update and check that the row's UID equals the identity value the server assigned. A second test should do the same for a UID-only table.